Spawning code across the project still casts the result of Instantiate to GameObject, either with a C-style cast or with "as". This is redundant now that Instantiate is generic and returns the prefab's own type. The casts should go, so spawn calls read cleanly and consistently.

In BagSpawn, the loop over _GM.instance.iBagCount instantiates the bag prefab at an offset from transform.position and stores the result in _GM.instance.bagsGO[i] through an explicit (GameObject) cast. CloudSpawner does the same with "as GameObject". If bag and cloudPrefab are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the casts are noise. The "as" form also hides a type mismatch behind a null, which would only fail later at cloud.gameObject. Dropping the casts makes the compiler check the type instead.

Nothing about placement changes. The 3.7f vertical step, the 2.5f base, the -2.7f x offset, the 0.01f z step and the renaming with the index all stay as they are. If a prefab field is typed Object rather than GameObject, removing the cast will not compile, so I need to check the field types in each file. The remaining files with the same pattern get the same treatment. A play-mode check that bags still spawn, stack and get index-suffixed names is enough.